The add-items dialog's code is harder to read than it should be. Some types, such as the WPF Thickness and the generic HashSet, are spelled with their full namespaces even though shorter names would do. The list of alignments is held in a local called `trCount`, which reads like a number but is a list. The same long-namespace habit appears in other files of the plugin too. I want this tidied up so the code reads plainly. Nothing should change in what the dialog shows or how it behaves.

The `AddWindow` constructor takes the source path, the available `CivilItem`s and a set of already-linked keys. It builds `_rows` with a "Поверхности" header followed by the surfaces. Then comes a "Трассы и профили" header, then each alignment sorted by name, with its profiles matched by `Parent == a.Name` placed under it. The alignment list lives in `trCount`, and the code reads `trCount.Count` both in the `if` and in the header text. The name suggests an integer and makes those lines confusing, so I'll rename it `alignments`. The header still shows the number of alignments only, not profiles, exactly as it does now.

The other part is dropping redundant qualification. `System.Collections.Generic.HashSet<string>` appears in both the constructor and the static `Row` helper. `List<AddRow>` is already used bare in the same file, so that namespace is clearly imported and `HashSet<string>` will resolve without any new using. `System.Windows.Thickness` appears on the `Indent` property and in `Row`, where the margin is built as `4 + indent, 3, 0, 3`. Shortening it depends on `System.Windows` being imported. It probably is, given this is a WPF window, but I need to confirm it. I also need to check that no other `Thickness` type is in scope to cause an ambiguity. I'd rather add a using than keep the long names, because mixed styles in one file are what make it noisy.

The same cleanup belongs in the sibling files. The command class spells out the full AutoCAD `Application` path. The drawing code qualifies `Color` under `System.Windows.Media`. The palette host writes `System.Guid`, and one catch block names `LicenseException` with its full namespace. In each of those, shortening a name can hit a clash, with `Application` and `Color` being the likely ones. So I'll check every file's usings and make sure the short name binds to the same type as before. The `CommandMethod` attributes I'll leave as they are.

This is purely a rename and reformatting, so the test is that the project builds and behaviour is identical. The dialog should list the same rows in the same order, with linked items disabled and profiles indented by the same amount. The header counts should come out unchanged.